When a beginner-mission reward claim comes back with fewer missions than the menu has rows, the menu breaks. The reward popup never appears even though the reward was granted. The menu should refresh the rows it has data for and still show the "Received …" popup.

In MissionMenuBeginner, OnSuccessReceiveReward rebuilds missionList from the reply. It then loops over every entry of m_MissionItems and indexes missionList.ItemList[i]. The old comment admits this assumes the reply holds at least as many entries as there are rows. A shorter list probably throws an index-out-of-range exception partway through, which would stop the popup. The initial load already pairs rows with entries by index. The simplest fix is to bound the loop by both m_MissionItems.Length and missionList.ItemList.Count, so extra rows are left as they were rather than cleared or hidden. I'm also guarding InitCoroutine: if ReqMissionList leaves missionList null, it fades in and stops instead of dereferencing PrimaryDetail for the banner.

The test should trim the stub reply so that the mission entry with id 103 and every entry after it in the list are missing. It then runs missions.txt and asserts two things: no "FAIL:" appears, and the popup shows "Received 50 stones".